The send limiter's pruning, counting and history-creation code uses verbose forms: explicitly typed lambda parameters, a throwaway parameter name `q`, and redundant parentheses around an assignment. It should read idiomatically so the hourly limit logic is easy to follow. Behaviour must not change.

In ChatSendLimiter, the check computes a cutoff one hour before the moment. It drops each chat's send times at or before that cutoff, sums the remaining counts into a total, and flags overChat when this chat's count reaches PerChatLimit. The lambdas spell out their parameter types, and one names its list `q`, which tells a reader nothing. The recording path wraps `sentTimes[chat] = new List<DateTime>()` in parentheses that add nothing. This is a readability cleanup, in step with the descriptive renames elsewhere, such as Replied/Asked/Failed/Dropped and Flush.

I am only dropping the explicit lambda types, renaming the parameters to `time` and `times`, and removing the parentheses. Types are still inferred from `List<DateTime>`, the `<=` cutoff comparison stays exactly as it is, and the chained assignment keeps its meaning. No logic moves. Existing tests on the hourly window boundary, the per-chat limit and the total limit should pass unchanged. In particular, a send exactly at the cutoff must still be pruned.